The Bingo feature currently reports its analytics through a set of Bingo-specific tracking identifiers: one for manual spins, one for auto spins, one for a lost round, and one for the promo blocker being dismissed. The analytics pipeline and dashboards expect Bingo activity under the shared event names that the rest of the game already uses for regular spins, auto spins, losses and promo-box opens. Because the names differ, Bingo data either does not land in the expected reports or sits apart from them. Bingo events should report under the expected shared names, and the parameters they carry should stay exactly as they are.

Today BingoController reports its events through ConfigManager.Analytics.GetCommonTrackingEvent, passing TrackingCommon members that carry a Bingo prefix. When a spin starts, it picks Bingo_SpinManual or Bingo_SpinAuto depending on normalSpin. Both send "st2" set to currentActiveGame and "v" set to the cost. When a round is lost, it shows the progress dialog and logs Bingo_ResultLose with no parameters. The promo "available" dialog logs Bingo_PromoView in two places. One is inside the close path, which sets ShowBingoPromoDialog to false. The other is in the SetOnCloseButtonPressedEvent delegate. Both send "st2" as "Games_Blocker_Bingo_" plus Config.ActiveGameIDs[0].

The trouble is that these identifiers do not match the event names the tracking setup expects. The same thing is happening in other places. The store, daily bonus and timed bonus code are also moving from descriptive identifiers to the names the analytics config uses, such as StoreBuyButtonTap, DailyBonus_FetchBonus and DAILY_BONUS_WHEEL. So the fix here is to point each call at the matching existing TrackingCommon member. Manual spins go to kBINGOREGSPIN, auto spins to kBINGOAUTOSPIN, the loss to kBINGOLOST, and both promo logs to kGAMESPROMOBOXOPEN.

I could map the old names to the new ones inside GetCommonTrackingEvent, or keep both sets as aliases. But that leaves two vocabularies for one event and hides which name actually goes out. Using the target identifiers at the call sites keeps every call self-describing and matches how the sibling files are being handled.

The edge cases are mostly about keeping everything else identical. The normalSpin branch has to keep manual and auto apart. The parameter dictionaries and their keys must not change, and the lose event stays parameterless. Both promo call sites need the same name, because they fire for the same dialog. I should note that kGAMESPROMOBOXOPEN sounds like an "open" event even though it is logged when the dialog closes. I'm keeping that timing and only changing the name. Someone who owns the dashboards probably ought to confirm that this meaning is what they want. I also need to check that the k-prefixed members exist in TrackingCommon and have entries in the analytics config. If the Bingo_ members end up with no users, they can be removed with the other changes.

A test should check that a manual spin emits the kBINGOREGSPIN event and an auto spin emits the kBINGOAUTOSPIN event, both with the same "st2" and "v" values as before. It should check that a loss emits kBINGOLOST, and that dismissing the promo either way emits kGAMESPROMOBOXOPEN with the "Games_Blocker_Bingo_" st2 value.